The running balance column of the annual report always counts only movement type 0, whatever movement type the report is showing. When the report shows another type, the accumulated figure beside each row mixes in the wrong receipts and expenses and does not match the rows listed. The running balance should add that type's receipts and subtract that type's expenses only. The movements page's balance, which has always used type 0, should stay as it is.

SaldoAcumuladoPreco takes an intTipo argument but never uses it. The query template filters on "M.Tipo# = 0". The "#" is replaced with Entrada or Saida, so the filter becomes TipoEntrada = 0 or TipoSaida = 0. The rest of the query sums L.Preco for the account from dtInicio up to the current row. Every caller therefore gets a type-0 balance no matter what it passes. The doc comment states the same hard-coded behaviour.

I will bind intTipo as a parameter in place of the literal 0, in the same loop for both movement directions. The "?" for the type comes first in the Where clause, so intTipo must go first in the FastExecScalar argument list, ahead of strCodigo. I will keep it as a bound value rather than splicing it into the string, to match how the other filters are passed. The summary comment needs to say that both receipts and expenses are filtered by intTipo.

Once the argument counts, each caller's value matters. The annual report should pass the movement type it displays, so it will pass Val(lblTipoMovimento.Text). Movimentos currently passes intTipo. Whatever that holds, the balance there should stay type 0, so it will pass 0 explicitly. Other callers, if any, still need a look. A test should build movements of two types on the same account and check the annual report's balance column for the non-zero type. It should also confirm that the movements page balance is unchanged.